The ladder test in MineTests expects the player's rank label to read "3". That only holds before any ladder battle. Once the PvP ladder challenge is won, the player moves up a place and the assertion fails. The check should pass whatever order the tests run in.

Right now the mine/ladder test opens the ladder from the city, waits for Bottom/Rank/Rank, and asserts the label is exactly "3". The PvP ladder test now always clicks the win button and expects "+10", so a won ladder battle is guaranteed. After it, the stored rank is one better, and the hard-coded "3" breaks whenever PvpTests runs first. Test order is probably not fixed, so I can't count on running before it.

I'll read the expected value from the account data instead, using Accounts.PlayerById(GameManager.uInfo.playerId).ladderRank. The label then checks against whatever rank the backing account holds. I prefer that to computing "3 or 2" by guessing whether the other test ran. A comment will note that the rank starts at 3 and improves by one after a win. The "5/5" challenge point assertion stays as it is. I still need to confirm that ladderRank is the same value the panel renders.